When a Diagnostics window uploads files more than once, it subscribes to the static upload events once per upload. Closing the window then leaves some of its handlers attached. A Diagnostics window opened afterwards is disrupted by the closed window's leftover handlers, and its Upload File(s) sends nothing. Each window should be attached once, so that closing it fully detaches it.

Right now, every time the user confirms the open-file dialog, the handler adds CustomerFileUploadCommand_UploadProgress and CustomerFileUploadCommand_UploadFinished to the static UploadProgress and UploadFinished events. Nothing takes them off before adding them again, so a window that uploads twice holds two subscriptions to each event. The comment I'm adding says Dispose is meant to take the window off the static events. I'd guess it removes each handler once, which would leave a duplicate behind on the static event. That stray handler belongs to a disposed window, and it is probably what stops the next window's upload. A handler that removes itself when the upload finishes is another option, but unsubscribing right before subscribing is the simplest way to get exactly one subscription. Removing a handler that isn't attached does nothing, so the first upload is unaffected.

The test should open Diagnostics, upload twice, and close it. It should then open a new Diagnostics and check that its layout and details still come out right. The existing Diagnostics test only uploads once, so I'll change it to loop over two uploads.